The cog-driven slider does nothing today. Turning the cog chain that drives it leaves it where it is, it places no limit on how far the chain can turn, it never reports reaching either end, and loading a save changes its stored position without moving it. It should slide along its own up axis in step with the cogs, start at its configured start position, stop the chain at either end, and raise its top and bottom limit events when it gets there.

Right now CogSlider's Start is empty, GetRotationLimit hands back whatever turn it is asked about, and ParentRotated ignores the turn. LoadData only assigns CurrentPosition, so the number and the transform drift apart. The slider is a stub in a chain where DrivenCog is getting real rotation and limit propagation, so the slider has to take part as well.

I treat the pose the scene is authored in as position 0, the bottom of the slide, and keep the real position in CurrentPosition. One private MoveTo shifts the transform along transform.up by the difference from the current position, then stores the new one. Start, ParentRotated and LoadData all use it, so position and transform stay in step. NumTeeth teeth cover the whole MoveDistance. GetRotationLimit works out how many teeth of room remain before the end the turn heads towards: the top for a positive turn, 0 for a negative one. It returns whichever is smaller in size, the requested turn or that room, keeping the sign. A disabled slider passes the turn through unchanged, which I think is the right default for a part that is out of the chain.

In ParentRotated I clamp the new position to the range from 0 to MoveDistance. If the slider is disabled or the position does not change, it returns early, so pushing against an end that is already reached does not fire the event again. Otherwise OnHitTopLimit or OnHitBottomLimit fires when the slider arrives at that end. A test should start a slider above 0 and turn the chain further than it has room for. The handle should stop where the slider bottoms out, and the bottom event should fire exactly once.